When a user picks a row in the commercial grid and chooses Modificar, the period, type and month values that get read are sometimes from a different row than the one highlighted. This happens once the grid is sorted or filtered. The edit must always act on the row the user actually selected.

Right now the modify handler sets vFila from AcxControl_.GetFocusedDataSourceRowIndex(). It then passes that value to GetRowCellValue to read Col_inc_periodo, Col_inc_tipo and Col_Mes. GetRowCellValue expects a view row handle. GetFocusedDataSourceRowIndex returns a position in the underlying data source. The two only match while the view shows rows in data-source order, so after sorting, grouping or filtering the handler reads another record's values. The focused row handle is the value that actually fits GetRowCellValue, so I'll use AcxControl_.FocusedRowHandle. I'm not converting indexes back and forth.

The delete path in the related file mixes the two in the same way for nIndexSelecionado, so it gets the same fix. nIndex there stays a data-source index; I still need to check whether its later uses really want that. Tests should sort or filter the grid, focus a row, and check that modify and delete both read that row's period, type and month.